The transmit-spectrum limit generator does not build against the shared GSM enumeration set. It tests the frequency band against names that the common EFrequencyBand no longer has: DCS_PCS1900 and E_GSM_DCS1800. The generator should use the band members that the rest of the GSM code now shares, so that it compiles again. It must still apply the PCS 1900 limits to PCS 1900 and the DCS 1800 limits to DCS 1800, for both base station and mobile. Without this fix, spectrum-due-to-switching limits cannot be produced at all.

Today CGSMTransSpectrumLimitGenerator selects its base-station tables through an If/ElseIf chain. One branch is keyed on EFrequencyBand.DCS_PCS1900, which uses GSM05.05 Table 6 columns 6-7. The other is keyed on E_GSM_DCS1800, which uses columns 2-3. For REVERSE_LINK it groups those same two names in one Select Case arm. In that arm, GetGreatestIndBc gives -36 dBm against -50, -58, -66 and so on for each offset. The unified GSMEnum.EFrequencyBand only has one member per band, numbered 0 to 13, and neither of those old names is among them. The sibling generators are being moved the same way, from F1800/F1900, DCS_3/PCS_4 and GSM700 to DCS1800, PCS1900 and GSM710.

The obvious shortcut is to add DCS_PCS1900 and E_GSM_DCS1800 as aliases in the enum. The enum file rules that out for EFrequencyBand on purpose. CGSMMethods.New adds every value to a dictionary, and GetValues would return an alias as a second entry. So I will point the references at the real members instead: DCS_PCS1900 becomes PCS1900, and E_GSM_DCS1800 becomes DCS1800. The branch comments and the reverse-link comment ("Get DCS1800 and DCS with PCS1900") support that mapping. The "E_GSM" part of the old name is unclear, though. I still need to check whether E-GSM 900 was ever meant to reach the column 2-3 table, or whether it correctly falls through to whatever the other bands use.

A test should pin down the right table for PCS1900 and for DCS1800 on the forward link. It should check the band edges exactly: a SlotPower of exactly 20 lands in the first band (MinValue, 20], and a power just above 20 lands in the next one. It should also check that both bands share the reverse-link limits, and that another band such as EGSM900 does not pick up either DCS/PCS table.